If a looping sound is paused and its audio source is then picked up by playAtPoint or playDelayed, the new one-shot sound plays on forever. A one-shot sound should play exactly once, whichever source it ends up on.

Today playAtPoint and playDelayed set clip and volume on the source from getFreeAudioSource but leave loop alone. They rely on stop clearing loop, as the comment in stop says. A paused loop never goes through stop, so its source probably still has loop set to true. The test implies getFreeAudioSource can hand out a paused source, which would mean the next one-shot inherits the loop. Trying to clear loop in pause or in getFreeAudioSource would spread the fix around. The simplest rule is that every play call except playLoop sets loop to false itself. I'll keep the clearing in stop as a harmless extra and rewrite its comment to state the new rule.

A test should run both playAtPoint and playDelayed in the same way. For each one, it starts a loop, pauses it, and plays a short one-shot clip. After stepping the engine a full second, it checks that no child AudioSource is still playing.